In the v1 network API's current timers state, a timer that is counting down, or is running past zero, shows up as idle, exactly like a timer that has been reset. API clients cannot tell which timers are actually running. Running timers should report as running.

In TimerHandler, the ToAPIv1State mapping sends TimerState.Started and TimerState.Overrunning to API_v1_TimerState.Idle, the same value it gives TimerState.Reset. That arm is simply wrong. Expired and Overran already map to Stopped, and Paused maps to Paused. The fix is to change that one arm so Started or Overrunning map to API_v1_TimerState.Running. Reset stays Idle. I keep Overrunning grouped with Started because a timer past zero is still actively counting. Nothing else in the switch needs to change.

The test should go through TimerHandler.CurrentTimersState, not the private extension. It builds a TimerCollection with two countdown timers, "Sermon" and "Offering", starts only the first, and expects Running then Idle in that order. That pins down both the fix and the fact that a reset timer still reads as idle. It needs the Pro.Common.Time and ProPresenter.DO.Timer usings for TimeSlice and TimerCollection.